When ObjIsectTwoX intersects two segments or arcs, the Z of each returned crossing is taken from segment A. Callers treat B as the object being crossed and expect each crossing's elevation to come from B. Today the heights are wrong whenever A and B slope differently. Crossing points should carry B's interpolated Z, and the documentation should say so.

Today ObjIsectTwoX finds the crossings in plan. For each one it has a parameter ParA along A and a parameter ParB along B. It grades the crossing 1 to 4 from OnA and OnB, and for grades listed in ValInt it sets CndPnt.Z to A1.Z + (A2.Z − A1.Z) * ParA. So the height follows A. That contradicts the meaning callers need, where B is the crossed object and the point should sit on B's elevation. The fix is to interpolate with ParB between B1.Z and B2.Z, and to change the summary to say Z follows B, the object crossed. Swapping argument order at call sites would also work, but it would shift the grade semantics (2 and 3 would trade places), so changing the one formula is cleaner.

One edge case is an arc. ParB there is presumably a sweep fraction, so Z is linear along the sweep, as it already was for A. Another is grades 2 and 4, where ParB may fall outside [0,1], so Z extrapolates along B's slope. Callers that relied on A's Z probably need a look. A test should cross a flat A with a sloped B and check that Z matches B at the crossing.